When I use "buy all" on a new order and one of the needed materials has no ruble price (only a coin price), it is bought through the ruble branch whenever the rubles look sufficient. So the player is not charged the gold the material actually costs. Buy-all should pay for such a material in gold, leave rubles untouched, and still take the order. Separately, the rule that each level a worker has above an order's required level adds a tenth to the order's efficiency has no test, and it should be covered so it cannot drift unnoticed.

In BuyAll4Order each material is bought inside a ValidateBuyItem callback, and the currency is chosen only from rubAmountIsValid: RUB if the ruble total is valid, otherwise Gold. That check says nothing about the individual material. A material whose priceRUB is 0 is therefore sent to BuyMaterial as a RUB purchase whenever the player has enough rubles, and the gold price is never charged. I could rework how rubAmountIsValid is computed, but the simpler and more local fix is to also require materialDescription.priceRUB > 0 before picking RUB. A Gold-only material then falls through to Gold, and materials that do have a ruble price keep the old behaviour.

For the test I start a game with a staffed machine and set the SteelRod description's priceRUB to 0. Buy-all is only offered once an order has been done, so I set doneOrderCounter to 1. I then click through OrdersButton, getOrderButton, BuyAllButton and the payable service's buyGoldButton. The asserts cover three things. OrderId_1 becomes the single active order. Rubles are unchanged. Gold drops by two rods at priceGold each, plus the one coin the service itself costs. Because the test mutates the shared rod description, it depends on TestGame.Start giving each test a fresh state, which probably holds.

The second test pins the efficiency rule. I give the worker a level's worth of experience and level him up through the staff list UI (StaffListButton, lvlUpButton, confirm, close), then take an order of level 0. I assert that NeedEmplsLvl is 0 and that the worker is at lvl 1. CalcAverageEfficiency should then equal the worker's base efficiency plus 0.1, times the engineer's efficiency, compared to four decimals to absorb float error. Both tests end with AssertNoExceptions.